When the arena window opens, the match-list answer can arrive before the window has finished setting up. When that happens, the window's record-tab state is not ready and the opponent rows can fail to fill in. The list should come up reliably: each row shows its rival's name and has a working challenge button.

Right now ArenaWndComponent looks up `recordType`, the "Tips" child under `m_tabRecordBg`, inside Start. That happens just before `clickTab(m_tabMatchBg)`. Because `m_lastClickName` is still empty at that point, the click always goes through and sends the match-list request. The trouble is that the answer to that request, or other match-list traffic, can reach the window before its Start has run. Anything on the answer path that touches `recordType` would then find it unset.

The lookup only depends on a serialized reference, so I can move it into Awake, which runs when the component is created. Reordering inside Start would not help, because the problem is answers that arrive before Start runs at all. The rest of Start stays as it is.

A test should open the arena and check each row's Name label against `showInfo.roleName`. That includes rows for unheld ranks, which still carry a name. It should also tap the first row's Pk button once its onClick is bound, instead of calling a shortcut.